In the script-folder dialog, OK stays disabled after someone types or pastes a folder path until the focus leaves the folder box. Clicking OK straight after typing doesn't work as expected. OK should reflect the folder box's contents immediately whenever its text changes.

Right now eflstpfad only wires Leave to enable_disable. OK is re-evaluated only when the box loses focus or after the folder browser returns. The browse path calls enable_disable(null, null) by hand because setting Text from code raises no Leave. So a typed or pasted path leaves OK disabled until the user tabs away. Clearing the box also leaves OK enabled until then. I'll hook TextChanged instead of Leave, so every edit, keyboard or programmatic, rechecks the box. Keeping Leave and adding TextChanged would just duplicate the check. TextChanged now fires when the browser sets Text, so the explicit call after browsing becomes redundant. I'll keep it as a harmless second check and fix its comment, and the header comment needs updating too.

The existing dialog test sets Text and then invokes OnLeave through reflection before asserting OK is enabled. That reflection call has to go. The test should then pin down that assigning Text alone enables OK, with OK still starting disabled.